The create spec for an OVF export session builds its target_content_type union validator from the same case map as the target_type validator. Because of that, target_content_type is checked against DOWNLOAD_TARGET and CONTENT_LIBRARY_TARGET, which are target_type values and not content types. If the validator keeps a reference to the map, target_type also picks up OVF_TARGET and OVA_TARGET. Each discriminator should be validated only against its own cases, so specs are checked correctly and errors make sense.

Right now the type builder fills unionValidators1 with the DOWNLOAD_TARGET and CONTENT_LIBRARY_TARGET cases. CONTENT_LIBRARY_TARGET requires content_library and content_library_item_source_id. It then hands that map to a UnionValidator for target_type. After that it adds OVF_TARGET and OVA_TARGET to the same dictionary and builds the target_content_type validator from it. That validator therefore sees four cases. Two of them belong to another discriminator and would impose their required-field rules under the wrong field. The target_type validator may also see the OVF and OVA entries, depending on whether UnionValidator copies the dictionary. I'd rather not depend on that. Whether it copies still needs a look, but the fix should be correct either way.

The simplest fix is a second dictionary, unionValidators2, that holds only OVF_TARGET and OVA_TARGET, each with an empty field list, and is passed to the target_content_type validator. I could instead reorder the code so the content-type entries are added before the first validator is built, or clear and reuse unionValidators1. Neither works. Reordering still shares the map. Clearing it would empty the target_type validator's cases if it holds a reference. Separate maps keep the two validators independent no matter how UnionValidator stores its input. I'll also update the comments so they describe the separate maps.

Nothing else in this file needs to change, since the struct fields and the StructType construction stay as they are. A test should build the create spec type and check two things. First, target_content_type values OVF_TARGET and OVA_TARGET validate without extra fields. Second, CONTENT_LIBRARY_TARGET still requires both content-library fields under target_type. It should also check that the target_type validator does not accept OVF_TARGET or OVA_TARGET as cases, and that the target_content_type validator does not accept DOWNLOAD_TARGET or CONTENT_LIBRARY_TARGET.